The terminal sales report prints its numbers through the shared decimal formatter, but each call picks a different decimal-type mode: one for the terminal code and the per-row count, another for the totals and the average, and yet other modes in the neighbouring sales reports. The same kind of figure can look different from report to report, and there is no single rule for how report numbers are printed. All numeric output in this report, and in its sibling reports, should use the one standard formatting mode. Decimals, widths and alignment stay as they are today.

Today this report formats every number with zFormatStr.sDecimal and passes a decimal-type mode on each call. The terminal code in the header, Fila.NumericoInt1, uses TipoDecimales.Entero at width 6. That header is printed twice: once for the first terminal, when CodTerminal is 0, and again on each terminal break. The per-row count Fila.NumericoInt3 and the amount Fila.Numerico2 also use Entero. The two per-row values printed with two decimals, Fila.Numerico1 and Fila.Numerico3, use TipoDecimales.Decimal6. So do the five summary lines in both the per-terminal break and the closing block after the loop: TotalNum, TotalImporte, TotalTAS, TotalImporteTR and MediaTA. Those summary lines are printed with 0 decimals, width 10 and right alignment.

The trouble is that the mode argument and the explicit decimals argument both describe precision. In this file they don't even agree: Decimal6 is paired with 0 decimals for the totals and with 2 for the row values. The sibling reports that change with this one mix in Euro, SINDEC, Ninguno, Dos and Decimal0. Each of those call sites already passes its own decimal count, such as 2, 0 or -1. The mode is probably redundant or being phased out in favour of one general setting, so the varied values only add confusion and possibly inconsistent output.

I'm going to switch every call to TipoDecimales.Basico. I'll leave the decimals count, the width, the sign flags and the TipoAlineado value untouched, so the explicit arguments keep deciding how each figure looks. I considered mapping each old mode to its nearest specific equivalent. I decided against it because that keeps the scattered choices this is meant to remove. I also rejected adding an overload that drops the mode parameter. sDecimal is shared across many reports, and changing its signature is a larger step than normalising the argument at the call sites. The zFormatStr.sInteger call for Fila.NumericoInt2 doesn't take a mode, so it stays as it is.

The edge cases depend on what Basico does with the decimal count it is given, and I still need to check that in the formatter. MediaTA keeps its zero guard, so an empty third total still prints 0, and it is still printed with 0 decimals. That means the average remains rounded on screen, which is today's behaviour. The other report passes -1 decimals for counts, and Basico has to honour that too. Widths are tight, especially 6 for the terminal code and the row amount and 5 for the row count. I need to confirm that Basico pads and truncates exactly as the old modes did, or the columns on the thermal printout will shift.

The same normalisation applies to the other sales reports in this class. In the VAT listing the Decimal6 and Decimal0 calls become Basico. The daily terminal summary replaces Euro and SINDEC, and the tips and voids block replaces Ninguno and Dos. Alongside those, the date header in the daily summary moves to the SoloFecha date type. Once nothing uses the retired decimal-type members, I should search the project for any remaining callers before anyone removes them.

A test should print a small dataset with two terminals and check the exact lines. The terminal code should be right-padded to 6, and the count and amount should be integers in their columns. The two-decimal row values should show two decimals right-aligned in width 10 and 6. The totals should have no decimals in width 10, and an average of 0 should appear when the third total is zero. Both the break block and the final block should produce identical formatting, and a large value should show how width overflow is handled.